When the cancellation service answers with code E079 (note already cancelled), the note is marked Cancelado but its cancellation date is always set to the current time. This discards the real cancellation date when the reply carries one. The stored date should reflect the actual cancellation whenever it is known.

In the E079 branch, if the note is not yet Cancelado, the code sets Situacao to Cancelado and unconditionally assigns DataCancelamento = DateTime.Now. The method also holds a dataCancelamento string, probably read from the reply, and probably applied to nfse.DataCancelamento somewhere near this branch. If so, the DateTime.Now assignment overwrites a real date with the moment of processing. The comment is also misleading, because it ties the date to Inconformidade having been set.

The smallest fix keeps the existing status change and falls back to DateTime.Now only when dataCancelamento is string.Empty. That way a date from the reply wins, and a date still exists when the reply has none. I should confirm that dataCancelamento is initialised to string.Empty rather than null. A null value would skip the fallback and leave no date. I should also check that the reply date is in fact applied to the note somewhere, since this branch no longer sets it. I'm rewording the comment to match the new behaviour.

Tests should cover three cases:
- An E079 reply that carries a date keeps that date.
- An E079 reply with no date gets roughly now.
- A note that is already Cancelado is left unchanged.